The test harness always clears every monster from the map as soon as a game starts, so no test can check what a freshly generated map actually contains. That includes its monsters, for example in a two-player treasure hunt. The helper that places a miner at the centre of the base platform also lives privately in one test class, even though new test classes need it. Let tests keep a natural map when they ask, and share that placement helper.

Right now StartGame joins the players, walks the New Game menu, checks that gameState is Game, and then always runs a step that removes every Monster from Logic.AllBodies and clears Logic.Monsters. Most tests want that quiet map. A test of a full two-player Treasure map, though, needs to assert that Monsters is not empty and then let it run for a while. I'm adding a trailing optional parameter, calm, that defaults to true. Every existing call keeps its behaviour, and only the new test passes false. I prefer this to a separate start method, which would repeat the whole menu sequence.

The Centred helper sits privately in another test class. It sets the miner's Position to (336, NumSkyRows * TileSize), calls UpdateBoundingBox inside Run, and waits two frames. The new core tests need the same starting spot, so I'm moving it onto the harness as an internal method. It gains a player index that defaults to 0 and reads Logic.Players directly. The old call sites then switch to h.Centred(). A test should confirm that with calm false the monsters are still there after the game starts, and that Centred leaves the miner standing on the floor.